On the garage tuning screen with no car selected, the Load and Save dialogs cannot be closed by tapping one of their buttons. Each button still tries to read or write the missing car's tune, throws, and leaves the dialog open over the panel. With no car, any button in either dialog should simply close it, so the player is not left stuck.

In GarageTuningPanel, LoadDialogButtonClicked handles indices 0–3 by calling SetSlidersValues with pCar.StockTuning, TuneA, TuneB or TuneC. SaveDialogButtonClicked assigns vals to pCar.TuneA, TuneB or TuneC for indices 1–3. The doc comment even says pCar must be non-null. When PlayerInfo.SelectedCarID is null, pCar is probably null, so these handlers throw partway through. The exception stops the code that would close the dialog. I'm guarding each pCar access individually instead of returning early from the handler. That way the tap sound still plays and saveLocation is still set. The rest of each handler, including closing the dialog and the save path's logging and saving of the cars, keeps running as before. An early return would skip those steps and leave the dialog open again. Index 0 in Save writes nothing already, so it needs no guard. I'll update both doc comments to describe the no-car case.

The test clears SelectedCarID and opens the GarageTuning panel. For each of Load and Save, it taps the button, asserts that exactly one IDialog is open, taps "Button2", and asserts that none remain. Afterwards it restores the selected car, closes any leftover dialogs and goes back from the panel, so the shared in-process engine stays clean.